Calculating the overall maximum safety reaction time for a device with central failsafe modules does not produce a usable total, even though each module's own value comes out right. The total should be the plain sum of the per-module times, because users rely on it.

The per-module safety reaction times already check out in this test: 12, 10 and 10 ms. The step that combines them into Limits.SafetyReactionTime.Max is what breaks. That step adds NumberValueWithUnit values. In Add, the guard tests rhsNumberValueWithUnit == null before it compares DefaultUnit. ValueWithUnit probably overloads ==, which I still need to confirm. If it does, that null test runs through the overload and does not do a plain reference check. It can then throw or give the wrong answer for two valid millisecond values, so the sum never forms. Casting to object makes the test a pure reference comparison. It keeps the UnitException for a real null or for unit families that do not match.

I prefer the cast to rewriting the operator, because other callers may depend on how the operator behaves now. For the test, I extend the existing case with the total. With both failsafe modules central, no bus time should be added. I take the result from the returned DataTable, convert it to MilliSecond, and expect 32 ms to six decimal places. That fixes both the fix and the rule that central modules add no bus time.